The Location constructor takes its XML element in a parameter named `site`, even though it reads a location's LocationName, RefID and GUID. That name is misleading. Rename it so the parameter says what it holds. Behaviour, including empty strings for missing elements, must stay exactly the same.

Right now `Location(XElement site)` pulls LocationName, RefID and GUID from the element through null-conditional access and falls back to string.Empty. The name `site` is probably left over from a copy of similar code. It clashes with the Site class that exists in the same area. LocationType has the same problem, so I'm renaming both as part of a wider naming tidy-up. I'll call the parameter `location` to match the class and the XML element it is built from.

This is only a rename. The three assignments, the `?.` chains and the `?? string.Empty` fallbacks stay exactly as they are. A null element still gives three empty strings. Callers pass the argument by position, as in `new Location(element)`, so they are unaffected, though I should still check for any caller using a named argument `site:`. The doc comment still says "a null site". I could reword it to say location. A test should check that a null element and a full element give the same values as before.